The sink classes implementing IRenderSink give their revert step different names: Apply here, Revert or OpeningFunction elsewhere. Undo code cannot call that step in one consistent way. ItemBatch should expose it under the single shared name, Undo, like its siblings.

ItemBatch's public Apply(EditorHost) is the step that replays its items against the editor. If items is null it does nothing, and Dispose clears each slot and then the array so later calls become no-ops. The sibling sinks expose the same kind of step as Apply, Revert or OpeningFunction, and in ScalarTween and TransformTween it plainly restores the old values. Those differing names are the problem. I am renaming the method to Undo across all of them rather than leaving each class to keep its own name, so a caller never needs to know which sink it holds. The body, and for now the Japanese doc comment, stay as they are. The Dispose comment that names the method has to name Undo instead.

Anything still calling ItemBatch.Apply needs a look and has to switch to Undo, probably in the undo stack code. A test should check that Undo on an ItemBatch does its work before Dispose and does nothing after Dispose. It should also check that a second Dispose does nothing.